Parsing a primary expression followed by a member access can crash with a null reference when the follow parse yields nothing. Also, a postfix operator on a member access such as $o->{len}++ gets the wrong parent in the DOM: its own operand. Both should be fixed.

After PerlPrimaryFollowExpression.ParseFollow, the code reads e.LinePragma before the "if (e != null)" check. A null result therefore throws before the guard can help. That statement is also backwards: it overwrites tok.LinePragma with the result's pragma, when the pragma should flow from tok onto e. I'll drop the early assignment. In its place I'll note that the pragma belongs on the produced expression and only when there is one. Whether the null-guarded block already copies tok's pragma onto e still needs a look. If it doesn't, that copy should go inside the guard, not before it.

In the postfix branch, perlPostfixExpr.ParsePostfixExpr(e) wraps the member access, so the postfix node sits above memberAccessExpr. Setting its _father to memberAccessExpr makes a node the parent of its own parent, which is a cycle. The wrapper takes the caller's father instead. Probably ParsePostfixExpr links the operand back to the wrapper, but that is worth confirming. Tests should check two things. First, a ParseFollow null result no longer throws. Second, for $o->{len}++ the postfix node's parent is the enclosing father and its operand is the member access.